When the test harness can't set up FrmMain, for example because creating the temp directory, changing the current directory or constructing the form throws, the failure doesn't reach the test as a clear error. Setup failures should be captured and reported like any other test failure, with cleanup still happening.

The harness starts an STA thread. Before entering its Try block, that thread builds a unique "facephoto-" directory under the temp path, makes it the current directory and constructs FrmMain. If any of those steps throws, the Catch never sees it, so err stays Nothing, and the exception escapes the thread body. That is probably an unhandled thread exception instead of a reported failure. Meanwhile the Finally's call to f.IsDisposed assumes the form always exists.

I move the directory setup and the form construction inside the Try. I declare f as Nothing up front so the Finally can still reach it, and guard the dispose with a null check. Wrapping only the constructor in its own Try would leave the directory steps exposed, so one block is simpler. The related FrmMain work that disposes Graphics objects probably relates to resource cleanup under repeated test runs. A test should show that an exception thrown during setup comes back through err and does not crash the thread.